In the hero-info update path and in `updateEquipmentOnBody` (code 1015, equip and unequip) of `HeroService`, two local variables have names that are hard to read. `tempEquitList` is misspelled and only says the list is temporary, not that it holds copies of the hero's equipment entries. `ei` says nothing about its role, which is the item currently in the requested slot. Anyone following the swap logic has to decode these names first. The locals should get clear, correctly spelled names. Behaviour must not change at all, since this equip handling is easy to break.

The hero-info update first stores the incoming `data` as `hero_info`. It then walks `data.equip_list_` and builds a fresh `DBHeroEquipItem` for each entry, copying `art_tab`, `equit_time` and `pos` into a list called `tempEquitList`. Next it clears `hero_info.equip_list_` and adds the copies back in their original order. The existing comment already explains the subtle part: `data` and the stored `hero_info` are the same object by that point, so the clear empties the very list that was just copied. The name `tempEquitList` hides that. "Equit" looks like a typo of "equip", and "temp" does not say the list holds copies. I want the name to state that, so I am renaming it to `equipListCopy`.

In `updateEquipmentOnBody`, the local `ei` holds the first non-null entry of `equip_list_` whose `pos` matches `equipPos`, or null if there is none. Everything after that branches on it. If it is null, the new equipment is marked `isEquiped` and `crEquit.equit_info` is appended. Otherwise the slot item is removed, and its `art_tab` is compared with `data.pArticleInfo.art_tab` to decide between an unequip and a swap. Read cold, `ei` gives no hint that it means "whatever currently occupies this slot". I am renaming it to `slotItem`, which reads naturally in the null check, the `Remove` call and both `getOwnEquipmentAdvancedVOByTabID` lookups.

I am only doing a rename. I am not restructuring, for example by folding the copy-and-readd into a single step or pulling the slot lookup into a helper. The surrounding comments show how easy the aliasing and swap behaviour are to misread. Keeping the control flow identical means the only review question is whether each occurrence was renamed consistently. Any behavioural cleanup belongs in its own change, with its own testing against server responses.

The edge cases stay exactly as they are, because no condition, loop or call changes. The `equip_list_ != null && Count > 0` guard stays. So do the `item != null` check, the `break` on the first match, and the `Count > 0` check before re-adding copies. The existing field `equit_time` keeps its spelling, because it is a data field and not a local. Renaming it would reach beyond this method. The Chinese comments stay untouched.

Nothing outside these two methods should need to change, since both names are method-local. I still need to search each method to confirm every use of `tempEquitList` and `ei` is covered. That means the declaration, the `Add` call, the `Count` check and the final `foreach` for the list, and the assignment, null check, `Remove` and the two tab lookups for the slot item. I also need to check that neither new name shadows a field or parameter.

For testing, the goal is to pin down that behaviour is unchanged. For the hero-info update, a test should check that the equipment entries end up in `hero_info.equip_list_` as fresh objects with the same `art_tab`, `equit_time` and `pos`, in the same order. For `updateEquipmentOnBody`, three cases should be covered. In the empty-slot case, the item is appended and flagged as equipped. When the same item is in the slot, it is removed and its flag is cleared. When a different item is in the slot, it is removed and the incoming item is flagged. Running these before and after the rename should give identical results.